Three places (encryption, hash verification and signing) each carry their own copy of the loop that streams data into a crypto message in chunks and closes it with a final empty update. I want one shared version, so fixes apply everywhere while each operation keeps its own error message.

Right now the encryption path allocates a BufferSize byte array and a native buffer through mm.Alloc(buffer.Length, false). It reads from plain, copies each chunk across and calls CryptMsgUpdate with fFinal set when a read returns zero, throwing "Ошибка при шифровании" on failure. Hash verification repeats this with a 1024 * 1024 buffer. Signing already has the same loop as _SignUpdate, but its error text is fixed to "Ошибка при вычислении подписи". Rather than write a new helper, I'll rename _SignUpdate to _MsgUpdate and give it an error-text parameter. Encryption, hashing and both signing calls then use it, and each keeps its current message.

Two side effects need a look. The helper calls mm.Alloc without the false argument, so I should check what the default does. Hashing will also read in BufferSize chunks instead of 1 MB. Tests should cover an empty stream (one final zero-byte update), a stream spanning several chunks, and a failed update throwing CryptoException with the caller's text.